In ButtonHolder, the flag that tracks whether the pointer is being held down is named `doIt`. That name says nothing about what the flag means. The press-and-hold logic should read clearly, so that someone maintaining it can follow it without tracing every use. Behaviour must stay exactly as it is.

At present `OnPointerDown` sets `doIt` to true and resets `timer` to `deleteTime`. `OnPointerUp` sets it to false and resets the timer. `Update` counts the timer down only while `doIt` is true. When the timer expires, `Update` invokes `holdAction`, then clears the flag and resets the timer, so one hold fires only once. The flag really means "the pointer is currently pressed". I'm renaming it to `holding` so the checks in `Update` and the pointer handlers read naturally. The same vague-name cleanup is happening in other files as part of this work.

This is a pure rename of a private field, with every read and write updated. No logic, comparison or timing changes. Because the field is private, nothing outside the class can reference it. `holdAction` and `clickAction` are public and serialized, and I'm not touching them, so inspector wiring is unaffected. No new test is needed beyond confirming that the code still compiles. An existing test of a hold firing `holdAction` once would still hold.